The heart-blink loop in TutorialPanel's red-light finished step is noisy: it casts the loop counter to float by hand in two places where C# converts int to float implicitly anyway. I want those redundant casts cleaned up so the line reads plainly. The blink timing and alpha values must stay exactly as they are.

Right now, for i from 0 through 10, the loop calls heartImage.DOFade((float)(i % 2), 0.0f) with SetDelay(0.5f + (float)i * 0.2f). Neither cast does anything. DOFade takes a float end value, so the int i % 2 converts implicitly. In the delay, i * 0.2f is int times float, so i is promoted to float before the multiply. The arithmetic comes out identical, and the comment about alternating 0 and 1 every 0.2 s from 0.5 s still holds.

Dropping the casts keeps the code's meaning. One detail does matter: i % 2 is evaluated as an int before it converts, so the fade targets are still exactly 0 and 1. The same cleanup probably applies elsewhere in the project. No behavioral test is needed here. At most, I'd check that the heart ends invisible after the final fade.